NoLoadData compares its boolean flag mIsDataLoadedOnlyOnce against true in its if conditions. This is redundant noise that the rest of the codebase is dropping. The conditions should test the bool directly, so the style matches the other components and reads cleanly, with behavior unchanged.

In NoLoadData, Start checks mIsDataLoadedOnlyOnce == true before reading kRunOnlyOnceKey from PlayerPrefs. After HandleDataLoaded runs, the same comparison decides whether to write 1 to that key. For a plain bool field, comparing to true yields exactly the field's value, so the comparison adds nothing. The same cleanup is underway in NoStatBool, NoStatInt and NoStatFloat, where inIsSave, mIsInitial and mIsEncrypted get the same treatment. I want this file to match.

I'll replace each comparison with the bare flag and leave everything else alone: the PlayerPrefs key, the value written, and the branch bodies. The other obvious option, rewriting the run-once logic itself, is out of scope for a style pass. There are no edge cases, since a bool can't be null here. No new tests are needed. A run-once test should pass, showing that data loads once when the flag is set and every time when it isn't.